Callers in the Simatic interface editor grid can only check whether a row is an editor node together with a specific node type. Some code needs to know whether a row's data node is an editor node regardless of type. Today that requires duplicating the type-name comparison at each call site.

The existing helper compares currentRow's NodeType with a given nodeType and also requires isEditorNode. That isEditorNode result probably comes from comparing the data node's runtime type full name against s_SimaticEditorNode. So nothing answers "is this an editor node at all?" without also naming a node type. Asking that question means copying the type-name check or looping over node types. I'll add a small static predicate alongside IsRowEmpty and IsRowProxy. It casts the IBrowsable to OpcUaSimaticGridRow, null-propagates through DataNode, and compares GetType().FullName to s_SimaticEditorNode, matching the existing string-based check rather than introducing a type reference.

There are edge cases. A non-OpcUaSimaticGridRow, which probably includes a proxy row, yields false. A row with a null DataNode also yields false, because the null comparison is not equal. The callers that need this probably live in the property view code, which is changing alongside. Tests should cover an editor node row, a non-editor data node, a null DataNode and a row of another type.